In FontController, the handler for a change of the selected-tools collection keeps the incoming selection in a variable called `oldElement`. That name wrongly suggests the previous value. It should be renamed so the name says what the variable holds, without changing how the equation editor and font row visibility behave.

Today the handler casts `e.NewValue` to an `ObservableCollection<ToolBase>` and stores it in `oldElement`, even though it is the new selection. It then shows `equationEditor` when any item is an `Equation`. It collapses `panFontEditor` when the count of equations equals the count of selected items. Per the existing comment, a null or empty selection hides the controller. A reader could easily think the handler is comparing against the previous collection.

I'll rename the variable to `selectedTools` in every place it is used: the null check, the `Count()` checks and the `Where` filter. That leaves the conditions and branches exactly as they are. I won't touch the comment about add/remove not refreshing, because that behavior stays the same. The sibling handlers getting similar renames (`isInEditMode`, `isTrialLevel`) follow the same idea. Since this is a pure rename, the compiler catches any use I miss. A test on equation-only, mixed and empty selections should pass unchanged.